The combo display code in GUIController keeps the label's starting colour in a field whose name is misspelled as "defClolor". The typo makes the code harder to read and search. The field should be spelled correctly, with no change to how the combo label behaves.

GUIController stores the combo label's starting colour, comboNum.color, in a private field during setup. It stores the starting fontSize in comboFontSize at the same point. The method that hides comboObj later puts both values back on the label. The only problem is the field name, defClolor. It is private and has no access modifier, so every reference should be inside this class. I count three: the declaration, the assignment during setup, and the restore in the hide method. Renaming all three to defColor changes no behaviour.

The field isn't public or serialized, so Unity stores no inspector value under the old name and nothing can be lost. Enemy-side code is getting the same kind of spelling cleanup, so I'm doing this one alongside it. No new test is needed. What matters is that the class still compiles and that hiding the combo still puts back the original colour and font size.